Under Mono, invoices saved from the Fatura form can lose the account-transaction rows and invoice rows created with AddNew. The new rows are never committed, so the table adapters do not write them. Every new row must be committed and saved on Mono as it is on .NET.

Each save path creates a row with a binding source's AddNew and fills its columns, and most then call EndEdit on the binding source, for example CariIslemler.TBLCARIISLEMLERBindingSource.EndEdit(). The code assumes the binding source's EndEdit commits the row that AddNew just created. Under Mono, AddNew leaves the new row pending rather than current, so EndEdit on the binding source does not reach it. The row stays detached and the later Update skips it. In this file, the account-transaction block never commits its drw. The second block, which ends on AdresNo, has no EndEdit before the Else at all.

The fix is to call EndEdit on the DataRowView that AddNew returned. That commits that exact row no matter which row the binding source treats as current. I could instead move Position or rely on the current row, but that depends on the same Mono behaviour. The same pattern appears in the cheque, cash, visit and barcode paths, and they need the same change. Other binding-source EndEdit calls, such as the one on TBLSTOKHARDETBAGBindingSource, still need a look. A test should save a new invoice on Mono and check that the new account and invoice rows reach the database with their PocketIslemNo.